In the activity log grid view, if a user opens an editor on the grid's new-item row and then saves from the toolbar, or switches data source, the pending grid edit is not committed correctly. Saving should store exactly the rows the user actually typed, and no blank extra rows.

The save handler assumes that a click on the toolbar does not leave the editor. To cope with that, it walks the form view's layout controls and writes each BaseEdit's value to its object. It does nothing for the grid view, so a cell editor left open there, often on the new-item row, is never committed or cancelled when the save runs. The data-source swap has the same gap: it resets panelSource.Position to 0 while the grid may still hold an open editor. The new object or the grid's own row can then be left half-made.

My fix is to call GridView.CloseEditor() before either step, in the handler on the panel and in the swap on binding.PanelControl. That gives the grid the same chance the layout editors already get, before Position moves or the save reads the list. I could instead commit the edit through the DataGridView directly, but closing through the GridView wrapper keeps its row handling in one place. The tests should check two cases. First, leaving or saving from an untouched new-item row stores nothing extra. Second, typing a value in that row and then saving stores exactly one more log.